When GA or conquest mode is switched on or off, the PvP button swaps which cost label is visible. The newly shown label keeps stale or empty text until the PvP cost or maximum next changes. After every switch, the visible label should show the current cost right away.

Today, when ga_enable or conquest_enable differs from the cached flags, the update code records the new flags and calls SwitchCostLabel. Later, inside the m_pvp_cost_single branch, the text is rewritten only if m_prev_pvp_cost or m_prev_pvp_cost_max differs from UserDataManager.Param. The single and shared labels share those two cached values. So after a switch the cache still matches the data, and the label that just became visible is not written until a value changes. The existing comment even describes this.

I'll invalidate the cache inside the switch block by setting m_prev_pvp_cost_max to int.MinValue. That forces the comparison to fail on the next pass, so the redraw happens without a separate write path. Resetting one of the two values is enough because the condition is an OR. int.MinValue is probably never a real maximum. I'll also update the comment to match. A test should toggle GA with the cost unchanged and check that the visible label shows the current cost and maximum.